The audit trail code no longer builds against the current names of the audit trail event flags and event types. Device and configuration filtering of audit events has to compile and behave as before, and a test should prove that events are written and read back correctly.

Today the filter's loop skips an event when the device filter is not restricted to certain devices (onlyThoseDevices is false) and the event carries the device flag. It does the same for configurations through onlyThoseConfigs. Both checks test AuditTrailEventFlags.IsDeviceEvent and IsConfigurationEvent. Those members are now named IsDeviceRelatedEvent and IsConfigurationRelatedEvent, and the event types are renamed too (LoginSucceed, Logout, StartApplication, ExitApplication, UserCreated and so on). The enum probably also lives in Jalvirio.Fdm.Common.BusinessEntities now, so I import that namespace.

I only rename here. The bitwise checks and the continue logic stay exactly as they are, so filtering keeps its behaviour. The event-creation code sets the same renamed flags and its category switch uses the new type names, so writer and reader still agree. A test should create a plain event and a device event for id 7, filter by device 7, and check three things: both events come back, the checksum is valid, and the device event carries the device-related flag and id.